The table designer's rendering code is hard to read and maintain. Its calls into the page writer use opaque names that say nothing about what they do: the pairs that open and close the width and height scopes, and the call that writes a separating comma. Rows are told apart by a field called `acou`. The rest of the page-generation code is being moved to readable writer and row names, and this class should follow. It should say what each call does without any change to the generated pages. The "common" and "bind" mode names should become per-instance fields instead of constants.

Right now `WriteWidthPair` and `WriteSizePair` wrap their width and height output in pairs of writer calls whose names are hex-like strings such as `__n537257adfe56263f50e0da3d`. I can't tell from a name which call opens and which closes a scope, or which scope is which. From the order I can see that one pair wraps the width selects and a second pair wraps the height selects. The column model and the page model are switching to `BeginHalfPxScope`/`EndHalfPxScope` for width and `BeginDoublePxScope`/`EndDoublePxScope` for height. The column comments say horizontal values go through the half-pixel conversion and height through the double-pixel form. So the first pair here maps to the half-pixel scope and the second to the double-pixel scope. I keep that order exactly.

The table-variable writer calls `writer.OuterOutput.gmw()` just before a `WriteLine` and the table variable name. In that position it writes a separator only when something is already there, so I rename it to `WriteCommaIfNotEmpty`. The row items compare `acou` against resource keys to pick the header branch. That field is the row's type, so it becomes `RowType`. This touches three checks in `OnRenderBefore`. The first needs BindType `awyy`, a first row of type `amcn` and a second of type `ajxh`. The second handles a first row of type `ajxh` when not in select mode. The trailing check renders the last item when its type is `awzl`. I'm only changing the member name, not the conditions.

I'm renaming rather than adding wrapper methods with readable names next to the old ones. The other files are switching to calling the writer through the new names (`RenderColumn`, `FindBinding`, `ToRpxFromWidth` and so on). Keeping both sets would leave two ways to open the same scope and invite mismatched begin/end pairs. The writer class and the row item class have to carry the new member names, and anything else calling the old ones has to move at the same time. Any leftover caller would stop compiling, which is the check I want.

`ModeCommon` and `ModeBind` become instance fields instead of `const`, while `ModeEditRow` and the others stay constants. I still need to look at every use of these two. A `const` can sit in a `switch` case label or be reached as `TableDesigner.ModeCommon` from a static context, and an instance field can't. Any such use must be rewritten to go through an instance, or it won't build. The values "common" and "bind" stay the same, so string comparisons against them keep behaving as before.

The edge cases are in the scope pairing. `WriteWidthPair` writes both the plain selector and the `btjq`-suffixed one, minus 2, inside each scope. `WriteSizePair` writes only the plain selector. Both must keep one begin and one end per scope, in width-then-height order. Swapping the half-pixel and double-pixel pairs would compile fine but send width through the wrong conversion. Nothing else in the size arithmetic or the header-row branching changes.

A test should render a table in each path and compare the output with today's output, byte for byte. That means `WriteWidthPair`, `WriteSizePair` and the bind-mode header branches with the `awyy`/`amcn`/`ajxh` rows, the select-mode fallback and the trailing `awzl` row. It should also cover the table variable being written both with and without prior content, so the comma behaviour is checked.